The diagnostic program calls VersionControl.GetBetaMode(app) twice: once to print beta mode and again when it lists the latest version's files. The printed value and the value used for the file list should come from one lookup, so the output stays consistent and the lookup isn't repeated.

Right now Main prints "GetBetaMode: " plus the result of VersionControl.GetBetaMode(app). Later, the foreach over GetListFilesLastVersion calls GetBetaMode(app) again as its second argument. That is two separate lookups for the same app. I don't know what GetBetaMode reads, and that needs a look. If its source can change between the two calls, the printed beta flag could differ from the one actually used to fetch the file list, and a diagnostic tool shouldn't do that. At minimum the second call is redundant work.

The fix is to read it once into a local bool beta, print that, and pass the same beta to GetListFilesLastVersion. The printed line and the listing output keep their format. No other call sites in this method need the flag. A check should confirm that the flag shown on the "GetBetaMode:" line matches the one used for listing, and that GetBetaMode runs only once per run.